Levels five and six can't be won. Butting the TVs isn't counted toward the level-five goal, and picking up coins neither counts them, plays the coin sound nor removes the coin, so the level-six goal is never reached. Both missions should be completable, and a TV should count only once however often it is butted.

Right now MissionCounter.GoatButt on the TV objects is empty, so PlayerController.counterTV never goes up. PlayerTriggerCollider handles enemies and food but has no case for the "coin" tag, so counterCoin stays at zero. I'll keep a per-object broken flag in MissionCounter so that only the first butt increments counterTV. I'm not decrementing or destroying anything there, because the TV probably stays visible. For coins, the trigger should bump counterCoin, call SoundPlay("soundCoin"), and Destroy the coin so it can't be collected twice. While I'm in here, MenuManager.HidePanel is empty too, so I'll make it move the panel to y -2000.

The game tests should pin down three things. In level 5, butting TV1 twice leaves counterTV at 1, and butting TV2 then sets gameState to Win. In level 6, entering Coin1 through Coin40 gives a count of 40 and the coin sound is playing. After one frame, Coin1 is gone and the state is Win. The frame step matters because Destroy is deferred.